The TCP client is out of step with the multicast receiver and loses state on errors. It accepts any type in incoming messages. It stays marked as connected when waiting for data fails. An unreadable second message in the same block re-handles the previous one. The error log for unknown bytes shows only one byte. All four should be fixed so stations stay consistent.

Right now the client's BinaryFormatter has no binder, so it deserializes whatever type arrives. Multicast already has ErlaubteTypenBinder. I'm making that binder internal and setting it on both the client and server formatters, so TCP accepts the same types multicast does, and I'm not writing a second list. In WaitForData, a SocketException is only logged and Verbunden stays true. I'll set Verbunden to false and raise OnConnectionClosed(ServerIP) so callers see the disconnect. In the ETX loop of OnDataReceived, nachricht holds its value from the previous iteration. If the next chunk fails to deserialize, the later handling probably acts on the stale object again. Resetting nachricht to null at the start of each iteration stops that, and the server loop needs the same reset for incomingNachricht.

The hex dump in the ex.BytesUnknown handler assigns on each pass, so only the last byte survives. Appending fixes it. Tests should check three things. A message carrying a type that isn't accepted triggers the decryption-error flag on both client and server. An unreadable second message in the same 1024-byte block doesn't repeat the first. A disconnect sets Verbunden to false.